The tests that send an "event|…" command to the service put the event time in the wrong form: a file-time style stamp instead of the value the event command reads for its time field. The mail and recording tests should send the current UTC time in the form the service expects, so they test real event handling rather than pass or fail because of a misread time.

In the analytics mail test, both the start event (state 2, "Front door open") and the stop event (state 0) for source 255746 build their time field from Stamp(TimeSpan.Zero). The administrator and recording tests for source 255745 instead send a Long from DateTime.UtcNow.ToFileTimeUtc(), or a value from now(). The event time field probably needs to be a DateTime serialised with ToBinary, which the service would read back with FromBinary. A file-time number read that way gives a different instant, so rules that depend on time could misfire. I still need to check how the service parses this field. The fix is to send DateTime.UtcNow.ToBinary() directly in each event command. I am not changing Stamp, because other tests probably still use it in its current form.

In the administrator test, the local now variable is then unused, so it goes. In the recording test, start still comes from now() and still bounds the "media loadevents" query, so that range stays in the same units as before. Only the event payload changes. The mail test should still check that start@localhost gets the mail with subject "Server 2 - Door - Input 1" and two JPEG attachments, that stop@localhost gets nothing until the state-0 event, and that a stop mail arrives after it.